When an object that supports tags is edited inside a nested unit of work, and the only change is to its tags, those edits are lost when the nested unit commits. The parent copy still has its old tags. For example, adding "red" on the nested copy and committing leaves the parent without "red". Tag edits made in a nested unit should always reach the parent object on commit, exactly as other property edits do. This matters because nested units are how edit dialogs and sub-transactions work, so tags silently vanish today.

In ElrivioBaseObject, tags are merged back to the parent when a nested object commits. The type must have the tagging interface, both the nested object and the parent must be ITaggingSupported, and the condition checks parentWithTags.Tags.IsChanged. Only if that holds does it call myself.Tags.SaveTo(parentWithTags.Tags, clear: true). That condition looks at the wrong side. The edit happens on the nested copy, so it is the nested collection that becomes changed. The parent's collection is untouched and reports no change, so the merge is skipped and the nested edits are dropped. The fix is to test myself.Tags.IsChanged instead. The merge then runs whenever the nested copy actually changed its tags. Because SaveTo clears the parent first, the parent ends up with the nested set.

To cover this I need a persistent test type that carries tags the way a business class does. The existing TestItem has no tags, and adding them there would affect its other tests. So I'll add a small TestTagged class. It has a key, a Tags string sized 2000, and an explicit ITaggingSupported.Tags implementation. That implementation lazily builds a TagCollection over the Tags text, with a setter callback that writes the text back. It gets its own RegisterEntity with a fixed type id, and TestDataLayerFactory.SetupModelBuilder must call it alongside TestItem's. This needs the Tags namespace import.

The test creates a TestTagged in a parent unit of work and checks that it starts with zero tags. It then opens a nested unit, gets the nested copy, adds "red" only there, and commits. Finally it asserts that the parent's collection HasTag("red"). Nothing touches the parent's tags before the commit, which is exactly the case the old condition missed. One thing probably still needs a look: the lazily cached collection on the parent must reflect what SaveTo writes, since the test reads it through the same cached instance.